The test harness builds its own hand-written copy of the player's main scene, separate from the one the start program builds. The two have already drifted apart. The test copy has no progress window, no light, no mouse hand, and no default list setting, so tests exercise a scene the real start never produces. I want the tests to wake exactly the scene the start builds, from one shared definition. Only the help, website and update links should point somewhere local. Then a change to the scene shows up in both places and cannot quietly diverge.

Right now BuildScene in the test base class builds the whole scene itself. It makes an inactive Prefabs root and registers the viewer and VideoPlayer prefabs with Resources. It builds the SourceSettingPanel prefab and the SpacePlayer object with its SpacePlayerManager, plus the extend and control canvases. It builds the tips and message windows, ListWin, ParaWin and UIManager with their inspector fields, then activates everything so Awake runs. It relies on private helpers (Prefab, SourceSettingPrefab, Text, Btn, Field) and a protected static UI. Program.Main does nearly the same thing with its own copy of the same helpers.

The problem is that the two copies are near-duplicates and have already drifted. Program sets manager.defaultSpaceObjNumberInList to -1, adds a Directional Light under PresetLights, and adds a MouseHand wired as manager.mainHand with its ray root on the InteractiveCam. It also adds a ProgressWin with its TextMeshPro text and slider. None of that exists in the test version. So the tests cover a scene the player never runs, and every future scene edit would have to be made twice.

Program's scene build is moving into a shared MainScene class. Its static Build returns the manager, uiManager, listWin, paraWin and rootPanel. Both the start and the tests then call the same code. I prefer this over copying Program's missing pieces into the test builder, because that only resets the drift without stopping it. I also prefer it over letting the tests call into Program, because Main does more than build the scene. The tests keep one difference: after Build they point paraWin.helpUrl, webSiteUrl and updateUrl at a local address. BuildScene becomes a call to MainScene.Build, a tuple assignment into the existing fields, and those three link settings. The duplicated helpers go away.

There are some edge cases. The links are now set after the scene is already awake, where before they were set while it was still inactive. I need to check that ParaWin reads those URLs only when a button is clicked, not in Awake or Start. Otherwise the tests would see the real links. MainScene.rootPanel is typed Transform, so the test's rootPanel field must accept a Transform. If it is declared as RectTransform, the field needs adjusting or a cast. The protected UI helper goes with the others, so any derived test classes that call it have to be checked and moved to something else. The test file's usings for UI, EventSystems and Linq may become unused. I should also check that registering prefabs with Resources on every Build does not collide between tests that each build a scene.

Beyond this file, Program loses its scene code and its now-unused usings, and MainScene has to be compiled into both the start and the test project. Because the tests now get the progress window, mouse hand and list default, tests that relied on the old, smaller scene may behave differently. For example, anything that counts children of rootPanel or that expected defaultSpaceObjNumberInList at its field default. Those need a look.

A test should confirm that BuildScene leaves live, wired objects: the manager with its mainHand, uiManager.listWin and paraWin, and a ProgressWin under rootPanel. It should also check that the licence check still runs as the scene wakes, that no exceptions are logged during Build, and that clicking the help, website or update buttons uses the local links rather than the defaults.